The map's email dialog shows only sender, subject and body. Some mails, such as the one about finding a hat, should also show a picture attachment, and mails without one should show no picture area at all. Today the dialog cannot show that picture, so these mails feel incomplete. A test should cover both cases.

Right now EmailDialogBox fills fromLabel, subjectLabel and bodyLabel from the latest email and stores the accept callback, but it never looks at any image. The email data probably needs a texture field. The dialog should then assign that texture to attachmentTexture.mainTexture and switch attachmentGameObject on only when the texture is not null. Tying visibility to the same value keeps the two from drifting apart. Because the dialog is reused, a mail with no attachment must actively hide the object, or the previous mail's picture would stay visible. How EmailManager matches an email to its texture still needs a look.

In the map test setup, the email manager gets an attachmentTextures array holding a single Texture2D named "emailAttachmentHat", so the test can check it by name. The test signs in, sets FOUND_A_HAT and completes the first learning level, then goes to the map. It expects the welcome mail first with its attachment hidden. After dismissing prompts and re-entering, it expects the hat mail with the attachment visible and the texture name matching. It also checks that no engine errors were logged.